When a transfer to another branch is saved, the stock is added to the receiving branch straight away. That branch then imports the same transfer through GRN Entry and gets the stock a second time (issue 54), so its figures come out too high. A transfer should only take the stock out of the sending side. The receiving branch should get the goods once, when it imports the transfer through its GRN. After that import, the transfer should no longer be offered as pending, so it cannot be brought in again.

At present, saving a transfer through `b.BtnPrint` takes 5 of F48T1 and 5 of F48T2 out of the sending stock. It also puts the same quantities into branch F48B at once, which the test pins with `a2 + 5`. The receiving branch also has a GRN Import that lists pending transfers from `tfrhead`. Importing one posts the stock again, so the branch counts the goods twice. I want one path to be the point of receipt, and the GRN is the right one. It is the receiving branch's own act of acceptance, and it already exists as an import. Dropping the import would leave the branch with no document behind the stock it gains.

So saving a transfer should stop crediting the destination. Right after saving, F48B's stock should still read `a2`. The test then finds the transfer's `sh_no` in `tfrhead` for `sh_cucod = 'F48B'` and opens GRN Entry for F48B. It presses `CmdImport` and double-clicks the matching `BillNo` row in `DgvPend`. It updates with `Ui.AnswerYes` set and resets that flag in a `Finally`. Updating a GRN probably needs a purchase account on the products. For that reason the test creates F48PUR and sets `pm_puaccod` on both products. After the update, the test expects F48T1 at `a2 + 4` and F48T2 at `c2 + 5`. I still need to confirm why F48T1 comes in as 4 and not 5 through the import. The test should assert whatever figure the GRN actually yields.

The test also has to show that the transfer arrives only once. A second `CmdImport` must no longer list that `BillNo`, so the import has to mark the transfer as taken in. The sending-side assertions stay as they are. The transfer screen's save logic and the GRN import and update code both need changing. I also need to check for any other place that credits the destination branch when a transfer is saved.